The hover handlers on UI buttons in Elevator, Settings and Main give their integer parameter misleading names like "press", "enter" and "exit". The int actually identifies a floor, a button or a level. The names should say what the number means, so the handlers are easier to read and wire up. Behaviour must stay the same.

In Elevator, Enter and Exit take an int called press. They look up the child of the "Elevator" object whose name is that number as a string, then set its Image sprite to pressed or released. The number is really a floor button's identity, not a press. Settings has the same pattern with parameters called enter and exit that name OK buttons. Main uses them to build "Level" + n, so there the value is a level. I'm renaming each parameter to floor, button and level respectively, so each handler says what its number selects.

This is purely a rename, and the bodies keep the same lookups and sprites. The inspector event bindings probably pass the int by position rather than by parameter name, but that still needs a look to be sure. No test is needed beyond checking that hovering still swaps the sprites and that Settings and Main still play the sound.